When the 3D mouse sends data, the driver currently records it as removed, and after a removal it never notices the device is back. Incoming data should count as proof that the mouse is present, so a recorded removal is cleared and reported as an insert.

Right now `MouseDataReceived` runs when data arrives. If `spaceMouseBase.IsMouseRemoved` is false, it sets the flag to true and raises with `MouseDataReceived` as its target, which is an unclear use of the handler's own name. The result is that the first data packet marks a working mouse as removed. `Device_MouseRemoved` then sees the flag already set and ignores real unplugs. Also, once a removal is recorded, only the next insert through Init clears it, so a mouse that keeps sending data stays marked as gone.

I am inverting the logic. If the flag is set, I clear it and raise `MouseInserted`. Otherwise I do nothing. This fires exactly once per transition, so steady data never floods listeners. If Init has already cleared the flag on insert, the data path stays silent, which avoids a double insert. I also update the comment in `Device_MouseRemoved` to name data as a second way the flag is cleared. Whatever subscribed to the old raise from this handler probably needs a look.

A test should check these cases. A removal followed by data gives exactly one `MouseInserted` and leaves the flag false. Data with no prior removal raises nothing and leaves the flag false. A removal after the recovery is reported again.